In the Game scene, the prototype gun's hits are only half visible. A bullet that kills a rabbit leaves gibs but should also leave a blood splat. A right-click rocket is spawned but should also explode a little later. The behaviour test J24 should check both effects, since they are what the player sees.

J24 already covers the prototype gun end to end. It kills the rabbit by touch and checks for RabbitGib, checks the GroundBulletHit and the moved barrel from a click, and checks the Rocket clone after a right press. It stops there, though. It never checks the blood splat on the kill or what the rocket does once it is launched. The script's final show comes right after release 1, so nothing runs long enough for an explosion to appear.

I will add a BloodSplat(Clone) x1 assertion on the second show. I will also restructure the rocket step to press 1, show, release 1, wait 0.5, show. The Rocket(Clone) check stays on the fifth show, and a new sixth show should contain RocketExplosion(Clone) x1. The 0.5-second wait is a guess at how long the rocket takes to hit something, so it needs checking against the rocket's speed and lifetime. If the game code doesn't yet spawn these effects, that needs fixing as well. Exact counts of x1 also guard against the effects spawning twice.